The settings code in the HelloDoor namespace is hard to follow. When a settings file in the common directory is missing, it is copied from the application folder, but the path variable is a vague numbered copy of another name. Read() tracks two separate write-back reasons with flags named only by number, so you can't tell what each one guards. Two boolean settings are parsed with redundant "? true : false" ternaries. I want these parts to read clearly and say what they mean, with exactly the same behaviour, so future changes to settings handling carry less risk.

The path helper builds two paths. One is defaultSettingsFile, under the application's base directory. The other is under commondirpath. If the second one doesn't exist, the helper copies the first one to it, and it returns the second path. That second path is the file the app actually uses, the shared copy, but it is called defaultSettingsFile2. That suggests it is just another default. I'll rename it sharedSettingsFile. The existence check, the copy and the return value stay the same. An existing shared file is still never overwritten.

In Read(), bDirtyWriteBackNeeded_1 is set in the else branch of the login password handling. Later it triggers EncryptStringAES on settingsObj.logincredentials.password before the settings are written back. bDirtyWriteBackNeeded_2 is set in the else branch inside the open relay loop. Later it drives a foreach over settingsObj.OpenRelays, which probably rewrites each relay's URL. The numbers tell a reader nothing, so I'll name the flags passwordWriteBackNeeded and relayUrlWriteBackNeeded. I considered folding them into one flag, but the write-back block checks each one separately to decide which part to rewrite. Both have to stay. Each rename also has to reach every use: the two else branches, the combined condition, and the two inner ifs. A missed one would not compile, so the compiler checks that.

The combined condition uses the non-short-circuit | on two local booleans. Switching to || would give the same result, because neither operand has side effects. I'll leave it as it is so the change stays a pure rename and carries no behavioural question.

IsDirectoryContentWebURL and IsDirectoryBottomContactSourceLocal are parsed as Value.ToLower() == "true" ? true : false. The ternary is redundant, so I'll assign the comparison result directly. I won't switch to bool.Parse or bool.TryParse. bool.Parse would throw on anything other than true or false, and either one would treat surrounding whitespace and odd values differently from the current lower-case string compare. That would quietly change which config values count as true. Edge cases stay exactly where they are. "TRUE" and "True" still give true. " true" with whitespace, "yes" or "1" still give false. A missing element still throws on .Value, just as now, and this cleanup leaves that alone.

Nothing outside the file should depend on these local names, and no other file needs to change. A test should mainly confirm that nothing moved. With no shared settings file present, the helper should copy the default file and return the commondirpath location. With one present, it should return that path and leave its content untouched. For Read(), a config where only the password branch sets its flag should rewrite only the password, and one where only a relay sets its flag should rewrite only the relays. Mixed-case "TrUe" should map to true for both directory settings, and "yes" should map to false.